The SQL Server data-access class in eAIWeb.BO leaks database connections. When the scalar query helper throws, its connection and command are never released. If Commit fails, the transaction's connection stays open and its command is never disposed. The cleanup path after a failed transaction start can itself throw a null-reference error when no command was created, and that error hides the real failure in the log. Under load these leaks drain the connection pool. Connections must always be released, whether the call succeeds or fails.

Right now the scalar helper creates a SqlConnection, opens it, creates a SqlCommand, adds every entry in ht as a parameter, runs ExecuteScalar, then closes the connection. If anything throws between Open and Close, control goes to the catch, and neither object is ever closed or disposed. Commit has the same weakness. It calls SqlTransaction.Commit first, and only afterwards closes SqlConnection, nulls the fields and disposes sqlCommand. If the commit throws, the connection stays open and the fields keep their stale references. The catch block that handles a failed transaction start calls this.sqlCommand.Dispose() without checking it. If the failure came before the command existed, that throws a NullReferenceException from inside the handler, and the original exception never reaches Log.WriteEntry.

For the scalar helper I'll wrap the connection and the command in using blocks. The explicit Close can stay. It is harmless next to Dispose, and behaviour on success is unchanged. For Commit, the transaction state is held in fields and outlives a single method, so a using block doesn't fit. I'll use try/finally instead: the commit runs in the try, and the close, field reset and dispose move to the finally. A failed commit still propagates to the caller, but the object no longer holds a live connection afterwards. In the failed-start handler I'll just add a null guard on sqlCommand.

The Sybase access class follows the same patterns, so it gets the same treatment. It also needs its parameters to stay in insertion order, because OLE DB binds parameters by position. Tests should check three things: the connection is closed after a scalar call that throws, Commit throws when the transaction fails yet still clears sqlConnection and sqlTransaction, and a failed transaction start with no command logs the original message.